The starter pack offer has no coverage in the lobby tests, and the test lobby does not build its screen at all. I want that screen present, opening on its own when a starter-pack suggestion arrives. It should show what the pack holds and its discount. Pressing Buy should end in the failed-purchase message with the player's cash untouched, so the offer flow cannot quietly grant credits.

The lobby test helper `Open(tab)` always clicks a tab after skipping the intro. The starter pack has no tab, because nothing in the game opens it that way; it opens itself from `StarterPackScreenUI.OnDataResponse`. So the helper should skip the click when given null rather than me inventing a tab.

The scene builder also has to create a `StarterPackScreen`. It needs named labels for the timers, boosters, credits, runes, discount and prices, plus a `BuyButton` wired to `OnBuyButtonClick`. Its `mainLobbyScreen` points at the lobby's default screen. Adding a tab would be simpler to reach, but it would be a path the game never takes.

In the test, I mark tutorials 0 and 1 completed first, since full-screen offers wait for them. Then I feed a `SuggestionState` with the starter pack's id, reward 2000 and `canShowImmediately`, shaped as the offline server's answer would be. The test should pin the current screen name to `StarterPackScreen`, `OfferCredits` to "1000" and `Discount` to "-50%". Then it clicks Buy.

The failure text is a formatted string, so I compare only the part of `dialog_text_failed_inapp` before the first '{' as a prefix of `MessageText`. I clone `account.cash` beforehand and assert it is equal afterwards, so no currency slot changed.